The main window's menu commands for the reference lists (authorised bank staff, groups, residents, authorised resident staff, accounts, partners, partner banks, third parties, contracts) and the documents (УК, payments, ПД, confirmation certificates, currency operations, currency-operation certificates, graphic files) still point at the document-window types in the shared BCCAS library. That layer now belongs to this application, alongside the list windows and FrmMainNew.OpenMDIForm. Until the menu is repointed, the main window does not build against it. Each menu item must still open the same list window as before.

Each menu handler in FrmMainNew is a one-line call to OpenMDIForm, passing a member of the window-type enum through its full library path, BCCAS.MDI.MDIForm. This applies to the reference entries from mnuUpolnomB through mnuDogovor, except mnuZarubezhSchet, and the document entries from mnuUK through mnuGraficFiles. Nothing else happens in those handlers. Only the enum reference has to change.

The reason is that the whole document-window layer is now declared inside the application as a module named MDI. It holds the MDIForm flags enum, the IMDI family of interfaces, and the current-row ids. The list windows already refer to it by the short path: they use MDI.IMDI.MDIType, MDI.IMDI.Authorise and MDI.CurrentID.BANK_ID, and one file switches its import from BCCAS.MDI to ELSANOR.MDI. OpenMDIForm probably takes this application's MDIForm now. If so, BCCAS.MDI.MDIForm either does not resolve or names a different type from the parameter, and every menu handler breaks in the same way.

I could add an import and write the bare enum name, or spell out ELSANOR.MDI.MDIForm. I prefer MDI.MDIForm. It matches the way the list windows already name interface members and CurrentID. It also keeps clear which layer a call goes to, while staying short. Spelling out the root namespace would tie these handlers to a project name that I only infer from one import line.

I need to be careful with the name MDI. The old code also used BCCAS.Current.MDI as a property path. If this file imports something that exposes a member called MDI, the short qualifier could bind to the wrong thing. I will check the file's imports before relying on it. The enum values also need a look. The new MDIForm gives each list its own bit and adds aliases such as PDD = PD and ADD_PS = UK. Every handler should pass the primary name of its own list: UpolnomR for mnuUpolmonR, Scheta for mnuSchet, SPD for mnuSprConfirm, and SVO for mnuSprValOpr. That way OpenMDIForm receives the same value it did before.

These menu handlers are probably not the only references to the library layer in FrmMainNew. The mnuZarubezhSchet handler sits between these groups, and its body still needs a look. OpenMDIForm itself, the toolbar code, and anything that reads current ids or rights may still go through BCCAS.MDI or BCCAS.Current.MDI. I will search the whole file, and the project, for both spellings so nothing still points at the library. The list windows are being reworked to implement the new IMDI, which now has a parameterless Lock and Delete and no AddMenu. Whatever the main window calls on the active window has to match that shape.

A test should confirm first that the project builds with no reference to the library's MDI layer. It should then confirm that each of these menu items opens the list window for its own list, and that the window reports the matching MDIType, for example UpolnomB for FrmMDI_UPOLNOM_B. Because the enum is a set of flags with aliases, a test that passes every handler's value through OpenMDIForm and checks which window type comes back would catch a handler that sends the wrong member.